The tools need a CRC tab where a user pastes hex data and either picks a catalogued family (CRC8, CRC16, CRC32 or All Algorithms) or enters a custom width, polynomial, initial value, final XOR and reflection, then sees the CRC. They also need to find which models give a known expected value. Today the only place that turns a catalogue entry into a working engine is test code, which repeats the byte-order handling by hand. That logic should live in the application, be shared by the tab and the tests, and refuse custom values too wide for the chosen width instead of silently truncating them.

Right now the test class does all the plumbing itself. A private Model helper searches a catalogue list for an entry whose polynomial, IV, XorV, reflection flag and byte length match, and ToUInt reads those byte arrays back in machine order with BitConverter. Each test case then builds a Crc8, Crc16 or Crc32 by hand with the right casts and decodes the hash bytes the same way. That works, but it is the only code that knows how to get from a CrcAlgorithm to a number. Any CRC tool in the UI would have to copy it, and the copy would drift.

So I'm moving that knowledge into one internal static class in the CrcDiscover namespace. Models maps a family name as CrcAlgorithmWindow presents it to a catalogue list. "All Algorithms", and any other name, falls back to AllModels. Compute builds the engine from the model's DataType and returns the result as a uint, so every width comes back as the same type. Find filters a set of models down to those whose result equals an expected value. Custom builds a model from user-entered numbers and stores the parameters in machine byte order, the same way the catalogue does, so Compute treats custom and catalogued models alike. I'm not leaving this in the window's code-behind. It has to be testable without WPF, and the window should only parse text and show results.

The key decision in Custom is what to do with a value wider than the width. Casting to byte or ushort would quietly turn 0x107 into 0x07 and give the user a wrong answer with no warning. Instead it throws ArgumentOutOfRangeException when the polynomial, IV or XorV exceeds byte.MaxValue for Crc8 or ushort.MaxValue for Crc16. The window's Run wrapper already turns ArgumentException into a warning box, so the user sees why nothing was computed. Hex parsing there uses uint.Parse, so overflow and bad input surface the same way.

Edge cases matter for Find in particular. An empty frame gives IV ^ XorV, so every model whose IV and XorV cancel will match zero. For the 32-bit catalogue I expect that to be four models, and I want a test to lock that count down. A search for a 16-bit value across the CRC8 family must come back empty. Since a CRC8 result never exceeds 0xFF, this falls out of the comparison naturally, but it's worth asserting.

In the test file the engine namespaces go away. The file needs CrcTypes for DataType, and the tests call the new class directly. Because the class is internal, the test assembly needs internals access to the main assembly. That probably already exists, since the tests reach other Cysavik internals, but it still needs a look.

The tests should pin down several things. The standard check values of "123456789" must appear among each family's results: 0xF4 for CRC8, 0xBB3D for CRC16 and 0xCBF43926 for CRC32. Models("All Algorithms") must have as many entries as AllModels. Custom models must give 0x29B1 for poly 0x1021 with IV 0xFFFF unreflected, 0xCBF43926 for the standard reflected CRC-32 parameters, and 0xA1 for reflected CRC8 with poly 0x31. Custom must throw for Crc8 with 0x107. Finding 0xBB3D across all models must return exactly one model, with polynomial 0x8005 and reflection on. The empty-frame search over the 32-bit models must return four matches.